The cowshed starts out as a plain FarmBuilding asset. The setup code then has to rebuild it as a CowShedBuilding by copying fields across and destroying the original. This is fragile: any field the copy misses is lost without warning. The cowshed should be created with the right type from the start.

Right now the non-generic Building helper always calls Asset<FarmBuilding>, so the cowshed comes out as a plain FarmBuilding. The upgrade setup then makes a new CowShedBuilding asset, copies over buildingName, buildingType, capacity, iconName and buildingProducts, swaps it into the buildings list by index, calls DestroyImmediate on the old object and reassigns cowshed. Anything that is set on the original but not copied, or anything that already holds a reference to the destroyed object (for example whatever Stock or other setup touched), probably ends up stale.

I'll make Building generic over T : FarmBuilding so the cowshed is created as a CowShedBuilding directly. The other buildings will use Building<FarmBuilding>. The upgrade code then only needs a cast, (CowShedBuilding)cowshed. Using a cast instead of retyping the cowshed field keeps the field's declared type unchanged. A test should check that the cowshed in buildings is a CowShedBuilding, is the same object as cowshed, and still has its name, capacity and products.